The updater code calls the HyDraw data service through a client of type HyDrawDataServiceClient, but the configurator that reads the WCF settings hands back a JalnoVik proxy instead. The updater should get a correctly configured HyDraw client from this configurator. Its service calls should block directly, so that failures reach callers as the service's own exception.

Today GetConfiguredClient in JalnoVikOnlineServiceClientConfigurator reads the configuration file once. It builds a WSHttpBinding from GetConfiguredBinding and an EndpointAddress from WcfConfiguration.WCFServiceSettings.client.endpoint.address. It then constructs a JalnoVikOnlineService.JalnoVikDataServiceClient. The GarleFen code stores its result in HyDrawDataServiceClient variables, such as the client field and the throwaway client1 probe, so the types do not match. I will change only the return type and the constructed proxy to HyDrawOnlineService.HyDrawDataServiceClient. The binding, the endpoint and the ClientCredentials setup stay as they are. I am not keeping a second configurator for HyDraw, because that would duplicate the settings reading.

On the caller side, I point OpenClient and the update probe at this configurator. I also replace the Async(...).Result calls with the synchronous operations. That way ServiceEx carries the real fault instead of an AggregateException, and the doc comments need to say so. The HyDrawOnlineService message and data types have to exist for this to compile. A test should check that the returned client is a HyDrawDataServiceClient on the configured address. It should also check that a service fault reaches ServiceEx unwrapped.